Several gameplay bugs need fixing in level play. When an interstitial ad closes, the level restarts even if the game is paused. Fake gems are left out of the collected/total display, yet picking one up still counts as a collected gem. The world progress achievement is incremented with the complete menu's level-to-load value rather than the level just finished. Each of these shows the player wrong state or wrong progress. The wanted outcome: ad close respects pause, fake gems never count toward collection, and the world achievement reflects the level actually completed.

Right now the setup subscribes `RestartLevel` straight to `PluginsManager.Instance.OnInterstitialAdHide`, and teardown unsubscribes the same method. A comment there notes that this skips `OnInterstitialAdHide`, so its `_isPaused` check never applies. I want to subscribe and unsubscribe `OnInterstitialAdHide` itself, so the ad path uses the same guard as everything else. Adding a pause check inside `RestartLevel` would also affect other callers. I should still look at the body of `OnInterstitialAdHide` to confirm it does what that comment claims.

For gems, loading subscribes `OnPlayerCollectedGem` to every gem's `OnPickedUp`. Only the `_totalGems++` sits behind `!gem.IsFake`. That is why fake pickups can push collected above total. I'll move the subscription inside the same branch. Fake gems are then still placed and still added to `_gems`, but nothing listens to their pickups. I'd rather not filter on `IsFake` inside the handler, because counting and subscribing in one place keeps the two rules aligned.

One edge case: gems look pooled, since `Active` is set to true. A gem that was real in one level and fake in the next could keep an old handler, so I need to check where `OnPickedUp` gets unsubscribed.

For the world achievement, I'll pass `GameManager.Instance.LevelNumber + 1` instead of `_completeMenu.LevelToLoad`. The menu's value is probably set on its own schedule and may not equal the level just finished. Assuming `LevelNumber` is zero-based, the +1 gives the count completed, but that needs confirming.

Tests should check three things. Closing an ad while paused must not restart the level. Picking up a fake gem must leave the collected count unchanged. Finishing level N must increment the achievement by N+1.